Several drawing tools each carry their own private copy of the same routine, which registers an xdata application name in the drawing before tagging objects. The copies are identical apart from the name. Keeping them in step is error-prone, so one shared routine should serve every tool.

Today the entrance-mark tool in the Access namespace has a private EnsureApp that opens the RegAppTable for read and returns early if EntranceMark.App is already there. Otherwise it upgrades the table to write, adds a RegAppTableRecord with that name, and registers it with the transaction. The site-use zones, the usage markers and the crossings each repeat this routine exactly, differing only in the name: App, MarkerRecord.App and CrossingIdentity.AppName. Four copies invite drift, such as one that forgets AddNewlyCreatedDBObject.

I'll move it to BlockPlacer as EnsureApp(db, tr, name) and have every caller pass its own name. BlockPlacer is probably already a shared helper that these tools reach, so it makes a natural home. The behaviour has to stay the same. The table is upgraded only when the name is missing, so a second call within the same transaction does nothing. The name must go to the same database the mark is written into, which is ddb and not the current document. A test should place a mark twice in a fresh drawing and check that exactly one regapp record with that name exists.